The installer's main window misses several things System7 users need. Launching a local System7 product never reminds anyone to back up the database, even when the last backup is old. The Backup button always runs the SQL Server backup, so it is wrong for Designer 6.9 products, which need their own backup path. There is also no button in the window for uninstalling SQL Server together with its databases. Launching should offer a backup when one is due, Backup should follow the product type, and the uninstall action should be reachable from the window.

Right now the window wires both the product list's double-click and the Uruchom button straight to _Kontroler.Uruchom with the stored Login and Haslo. Nothing runs before launch. The Backup button always calls _Kontroler.WykonajBackupBazyDanych on the product's licence, whatever kind of product it is. The controller already decides which plugin serves a licence through DajKonfiguratorProduktu. That method is private, though, so the form cannot use the same decision, and the window ends up treating every product as System7.

I'll make DajKonfiguratorProduktu public and route both launch entry points through one private Uruchom(Produkt) in the form. It looks up the licence with DajLicencjeDlaProduktu. If there is one and the configurator is System7, it calls _Kontroler.ProponujWykonanieBacupuBazyDanych, then launches as before. I'm assuming from its name that the proposal method itself handles the "older than a week" check and asks the user, and I should confirm that. The form only decides whether to ask at all.

For backup, a private WykonajBackup(Produkt) checks whether the configurator is Designer69. If so it calls WykonajBackupBazyDanychD6, otherwise it keeps calling WykonajBackupBazyDanych. Both calls pass true for the flag the existing call already used. I could have added a type switch inside the controller's backup method instead. The form-level split is smaller, though, and it follows how the controller already picks its plugin, with no change to controller signatures that other callers may depend on. That needs the Designer69Plugin namespace imported.

Edge cases: in Uruchom I guard against a null licence, so a product without a licence still launches without any proposal. WykonajBackup has no such guard. DajKonfiguratorProduktu dereferences licencja.IdProduktu, so it probably throws on null. That goes through DodajPrzycisk, which likely wraps the action the same way Wykonaj does, and the old code had the same exposure once the backup call ran. Both the double-click and the button now share one path, so they can't drift apart again.

The new SQL Server uninstall button calls SQLSerwer.OdinstalujSQLSerwerIBazy with the CommonApplicationData folder plus "\QUALELIX\ZentaRo". Its caption comes from the System7Plugin Teksty, qualified by its full namespace because the Instalator Teksty is also in scope. Separately, the controller constructor now creates the directory of _PlikKonfiguracjiTlumaczen before Konfiguracja.Wczytaj. That lets the tests drop their own Directory.CreateDirectory for the ApplicationData settings folder, which they needed because Konfiguracja.Zapisz does not create it. I should check that this directory matches the one Konfiguracja writes to. A test also stops creating the desktop folder before making a shortcut, so I should make sure shortcut creation copes when that folder is missing.

Tests should pin down a few things. Backup on a Designer 6.9 product runs the D6 path and never the SQL Server one, and a System7 product does the reverse. Launching a System7 product with an old backup shows the proposal before starting, and a non-System7 product or one without a licence starts with no prompt. A freshly built Kontroler can save its configuration without the test creating the settings folder first.